Several report test classes each carry their own copy of the timer-driven code that opens a plug-in's settings dialog, fills its fields and clicks its OK button. These copies already differ: some find the form by name and others by type name, and some find the button by control name and others by caption. The tests should share one way of driving the dialog, so a fix lands in one place and every settings test exercises the dialog the same way.

Right now this test starts a 200 ms WinForms timer, scans Application.OpenForms for a form whose type name is frm項目設定表示 and whose Tag is null, sets combo番号 to index 1 and clears check改行. It then posts a PerformClick on cmdSetting, which it finds with Controls.Find, while doShowSetting blocks modally. Near-identical loops live in other test classes. One helper in Rpt04Tests matches on f.Name instead of the type name. Rpt10年Tests.ShowSetting clicks a button looked up by its 設定 caption. These differences are easy to break without noticing.

I'll put a single Setting(plg, fill) on Rpt07Tests. It keeps the type-name match and the Tag guard, so a form is never filled twice, and takes the whole open/fill/click/stop sequence off the callers. It gets the cmdSetting field by reflection rather than by control name or caption, so it depends on neither. Here only the two control settings stay in the lambda. The Rpt04 and Rpt10年 helpers go, and their callers point at Rpt07Tests.Setting. The test's assertions on the printed page stay unchanged, so it still checks that what was saved shows up on the next print.